The example program shows the touchpad's settings and the plugin action on one zone, but never shows how to hear about gestures. Someone learning the library cannot see how to register for gesture notifications or what a callback receives. The example should also demonstrate gestures arriving and being printed, so that path is documented by working code.

Main currently reads a couple of device settings and prints the action name that `GetPluginAction` reports for `Zone`, then ends. Nothing subscribes to gestures. I want the example to register its own sink with `device.SetGestureActionNotification(0, sink, 0, 0)`, then trigger two gestures so the output shows them arriving. The environment the example runs in exports `PlayGesture` from ole32 to fire a gesture; on real hardware the touchpad does this itself. That needs a `DllImport`, so I add the `System.Runtime.InteropServices` using, and I update the class summary.

I pass a class that implements `_ISynGestureActionEvents` rather than going through the `add_OnSynGestureActionEvent` event provider. That is the shortest thing to read, and the tests already cover the provider's add, remove and dispose behaviour. The callback receives the payload as `ref byte`, which is only the first byte. Reading the whole buffer would need pinning and unsafe code, as the tests do, so the sink prints only the type, the size and that first byte. Both gestures I play have at least one byte, so the first byte always exists. I would check that the example prints "Gesture 1: 2 bytes, the first 10" and then "Gesture 2: 1 bytes, the first 30".